The test library pane test does not check what a user actually gets. It builds the pane by hand, switches off every library source, and fills in two made-up tests. So nothing confirms that the ribbon button opens the pane, that the add-in finds the library it ships, or that export works. The test should follow the real path: open the pane from the ribbon, find the shipped library file, list and search its tests, and export a starred test to the workbook. That way a broken library location or a broken export fails a test.

Today the test creates a TestLibraryPane itself, adds it through a fresh CustomTaskPaneCollection, and turns off SearchTMA, SearchUser and SearchCompany. The comment gives the reason: the library file names are never set, and the serializer reaches WPF types. Load then throws an ArgumentNullException at the category list's first caption. The test pushes two hand-written TestLibraryItems into testLibrary and drives the search through a text box and a button found by designer names whose meaning is unclear. That proves the list and the search filter, but not how the pane is reached or what data it gets.

The file-name gap is being closed: TestLibraryPane now sets TaskTMAFileName, TaskUserFileName and TaskComapnyFileName in a static constructor. So I can resolve the shipped library with Utils.GetCulturePath for the settings' UICulture and assert that the file exists. I want the pane to come from where the user gets it. After bench.StartAddIn, RibbonTMA.OnPlanningButtonClicked should register a pane for the active workbook in ThisAddIn.model_.Panes. I then assert that the pane is visible and that its control is a TestLibraryPane. Because the add-in is now really started, I wrap the test in TempAppData so the user and company library folders and settings point at a throwaway data folder.

Load still cannot finish under Mono. TestLibrary's serializer reaches a test's custom module and its diagram's WPF types. I pin exactly that: Load throws an InvalidOperationException whose base message names PresentationCore, and the library stays empty. If that ever changes, the test tells us.

I could have kept the hand-made items, but then the shipped content would never be exercised. Instead I read the same file with an XmlSerializer that has XmlAttributeOverrides marking DetailsTestLibraryItem.CustomModule as XmlIgnore, and pass the result to testLibrary.Add. Every other member is read as Windows reads it. For searching I use the existing Search helper rather than the oddly named controls. An empty search should list "Duplicate invoices", "Weekend postings" and "Round amount payments". The first TaskPanel should show the description "Invoices entered twice: the same vendor, invoice number and amount." With checkBox1 checked, a search for "invoice" across all fields should return only "Duplicate invoices".

Next is export. I star the remaining test with its starButton_, answer the CustomButtonsDialogForm through bench.OnDialog by clicking its last button, and invoke exportButton__Click. Then I read the workbook's last sheet. It should hold a single row that starts with the title, the description and "Accounts payable". Its sixth cell should contain the invoice listing text. That checks that export writes the row to the last sheet of the current workbook.

The OpenPane helper keeps the switched-off approach for the other tests. Its summary should carry the explanation the old first test held: the library reader reaches WPF types, and Load stops at the null category caption. A related concern is the add-in version. Reading the settings may run more than once, and appending " x64" each time could double the suffix. Setting the version from the assembly before adding the suffix avoids that, and a fixed assembly version makes the stamped value predictable for the module test.